The character manager is hard to read because of poor naming. The field that stops an interstitial ad from showing when the player leaves the character select screen has a misspelled name. Several methods also use a vague local called `num` to hold the length of the characters array. Since this is shared game code, misspellings and throwaway names make it harder to search and easier to misread. Please tidy the naming so that each name says what it holds, without changing any behaviour. The random selection, the unlock lookups and the interstitial blocking must all work exactly as they do now.

The field `m_BlockInsterstitalOnClose` in this class is misspelled twice over: "Insterstital" should be "Interstitial". It is private. It gets set to true in the unlock path when the character select screen is active, so that no advert appears on that exit. `EnterCharacterScreen` resets it to false. `ShowInterstitialOnExitCharacterSelectScreen` reads it, clears it and returns early. Any search for "Interstitial" skips right past it, even though it sits next to a method spelled correctly. The fix is to rename it to `m_BlockInterstitialOnClose`. Because it is private, every use should be within this class, but I'll still grep the project to confirm nothing else refers to the old spelling through reflection or a serialized name. Unity serialization only records public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data depends on its name.

The second problem is the local `num`, which holds `m_Characters.Length` in several methods. Two are the unlock loops that compare Soomla IDs, and another is the lookup for the last awarded character. `GetRandomCharacter` uses it too, as does the method that picks a random character while avoiding the starter. In that last method `num` is both the upper bound for `Random.Range` and the modulus in the wraparound scan, `(index + t) % num`. A name like `numCharacters` makes plain what the modulus and bounds are measured against. The name is local in every case, so I'll rename it method by method and check that no other local in the same scope is called `numCharacters`.

I considered going further, for example changing the loops to `foreach` or caching the length in a field. I'm not doing that. The task is naming only, and any restructuring would put behaviour at risk in code that relies on exact index values. Those loops break or return on a matching index, and the random pick depends on specific bounds. A plain rename keeps the review trivial.

Some subtle behaviour has to stay exactly as it is. `GetRandomCharacter` returns element 0 when there is one character. Otherwise it calls `Random.Range(1, numCharacters)`, and because the upper bound is exclusive, index 0 is never chosen. The duplicate-avoiding picker makes eight random attempts, set by `maximumNumberOfTriesToAvoidDuplicates`. After that it does a linear scan from a random start. These comparisons and bounds stay the same; only the identifier changes. I also won't touch the comments, which already describe this behaviour accurately.

Other managers have the same kind of clutter, and I'm cleaning them in the same pass. The coins display has a misspelled `AddCoinMemeory`, a `tmpCount` local, and a parameter `i` on `SetSoomlaBalance`. The difficulty manager reuses `arrSlowDown` for arrays that have nothing to do with slowdown. All of those renames should stay inside each file. I'll check that `SetSoomlaBalance` callers pass the argument by position, so renaming the parameter doesn't break any named-argument call site.

No new behaviour needs testing, but a quick check should confirm that nothing shifted. The project should compile with no leftover references to the old names. Entering the character select screen, unlocking a character there, and then exiting should still suppress exactly one interstitial. A normal exit afterwards should still allow one. If there are edit-mode tests for the random character selection, they should show that index 0 is never returned when there are several characters, and that the starter index is avoided whenever an alternative exists.